When the overview (gaiyo) view model is loaded from a GAIYO1 record, the bound screen keeps showing old values for the construction date, CHIKA, IPAN, PH and the comment list. The view should show the newly loaded data right away, without reopening the screen.

The method that loads from GAIYO1 ends by clearing and refilling _COMMENT_LIST with VmGaiyoComment entries built from TITLE_1..5 and COMMENT_1..5. Judging by the rest of that method, it probably writes backing fields directly and not through the property setters. If so, no property change notifications are raised, and the WPF bindings for KOJI_YEAR, KOJI_MONTH, KOJI_DAY, CHIKA, IPAN, PH and COMMENT_LIST never refresh. I still need to confirm that each of those properties exists with exactly that name, because a misspelled string in OnPropertyChanged fails silently. Whether a reassigned comment list is also a new instance needs a look.

I'll raise OnPropertyChanged for each of those names once, at the end of the load method. Doing it once after all fields are set avoids partial refreshes while loading, and it leaves the setters alone. A test should load a record into an already-bound view model and check that a PropertyChanged event fires for every one of these names.